When the claw machine is rotated in the scene, the claw carriage no longer slides along the cabinet walls properly. Near a wall it gets pushed or deflected in the wrong direction, as if the walls were still aligned with the world axes. Wall sliding should follow the machine's actual orientation, so a rotated machine behaves exactly like an unrotated one.

In the wall-collision branch of CatchManager, the code picks a wall normal from the sign of ZhuQintTingTrans.localPosition.x or .z. It uses Vector3.left or right for the side walls and Vector3.back or forward for the front and back walls. It then builds a sliding tangent with a double cross product against moveOffset. The side test uses local position, but the normals are world-axis constants. When the machine has any yaw, the normal no longer points out of the real wall. The "component removed" tangent then comes out skewed, so the carriage drifts or sticks instead of sliding. The least invasive fix is to rotate each constant normal by MachineManager.ActiveInstance.transform.rotation, which puts it in the machine's frame. The other option is to convert moveOffset into local space and back, but that touches more code.

Some things I still need to check. I should confirm that moveOffset is really in world space; if it is already local, rotating the normal would be wrong. I should also confirm that ActiveInstance is never null on this path. The fallback sideways directions used when the tangent is near zero are probably also world axes and may need the same rotation, so I'll look at them. A test should place the machine at around 90° yaw and push diagonally into each wall. It should assert that the resulting motion is parallel to that wall in world space, and that the identity rotation keeps its current behaviour.